When the dog knocks into a prop made of several pieces, like a pile of books, only the pieces become physics bodies. The pile itself gets no body, so it never gets pushed the way a single prop does. A knocked pile should move as a whole while each piece still gets its own body. It should also score the same as any other prop.

Right now SetRigidBodyAndDrag reads the mass from the prop's ObjectID type and branches. If the ObjectID lists child objects, each child gets SetMassAndAddColliderForObject with that mass plus the drag. Only otherwise does the object itself get the body. So a multi-part prop ends up with bodies on the children and nothing on the parent, and whatever pushes the parent's Rigidbody has nothing to act on. I'll keep the child loop as it is and stop making the parent's body depend on whether children exist. The parent always gets its mass, collider and drag.

One consequence is total mass. Every body, parent and children alike, gets the same type mass, so a prop with three children now weighs four times its type mass. I'll update the comment and summary to say so rather than quietly change the weighting. I should also check whether SetMassAndAddColliderForObject copes with a parent whose children have colliders of their own. The new books pile has two children whose box colliders start disabled. A test should knock the pile and check three things: the Books body gets positive x velocity, Book2 has a Rigidbody, and the score goes up as for any other prop.